In the SQLite cache, calling SetData or SetDataAsync with an explicit ICacheConnection silently ignores it. The write goes out on its own connection instead of the caller's, so it can fall outside the caller's transaction or shared session. The supplied connection should be honoured.

The three-argument overrides SetData<T>(name, data, connection) and SetDataAsync<T>(name, data, connection) forward to the longer overload and pass null for both the third argument and the connection. Whatever connection the caller hands in is dropped, so the longer overload probably opens or picks its own connection. The GetData override just below already passes its connection through to DataCacheExtensions.GetData, so only the setters are inconsistent. The fix is to pass connection through in place of the final null and leave the third argument as null, since it probably stands for "no expiry/extra option". I won't add any new connection logic in these wrappers. The longer overload has to fall back to its own connection when given null, which it presumably already does.

A test should open a connection with a transaction, call SetData and SetDataAsync through it, and check that rolling back leaves no stored value. Calls made without a connection should still work as before.